Several scripts qualify members they own with `this.`, and in one place `base.`, while the rest of the codebase calls the same members without any qualifier. In the block spawner this clutters long runs of near-identical lines, such as the eleven random block draws and the eleven layer assignments. The same pattern recurs in the particle cleanup, tween and progress bar scripts. I want these references written the plain way throughout, so the scripts read consistently and are easier to scan. Gameplay, spawning, layers, particle lifetimes and tween callbacks must behave exactly as they do now.

In `Spawner`, `spawnFirst` calls `this.GenerateBlockRandom()` eleven times to get the pairs that each block's type is drawn from. After the blocks are added, it sets `this.blox[0]` through `this.blox[10]` to the "Block" layer through `LayerMask.NameToLayer`. `Start` checks `this.blox == null` before creating an empty `List<Group>`, but assigns it as plain `blox`. So the file already mixes both forms, sometimes on neighbouring lines. Nothing is broken. The problem is consistency and noise.

The `this.` qualifier only matters when a local variable or parameter hides a member with the same name. Here, `spawnFirst` takes no parameters, and its locals are `arrayBlock1` to `arrayBlock11` and `b1` and the like, so nothing named `blox` or `GenerateBlockRandom` can be hidden there. `Start` has no parameters either, and I need to make sure it declares no local `blox`. If those checks hold, dropping the qualifier resolves to the same field and method and compiles to the same calls. I'll confirm this in the parts of `spawnFirst` between the two regions I'm editing, because a local declared there would change what the bare name binds to.

`base.` needs more care than `this.`. In `DestroyParticles.Start`, `base.GetComponentInChildren<ParticleSystem>()` forces the inherited method. If `DestroyParticles` declares its own `GetComponentInChildren`, the unqualified call would bind to that instead. I expect no such member, but I'll check the class before changing it. The `gameObject` references in `MoveTo` and `CircularProgressBar` are the inherited component property in every case. For example, `MainMenu.powerUpStarted_1 = this.gameObject` assigns the same object whether or not the qualifier is there, and `"oncompletetarget"` still gets the same object for iTween.

I considered going further in `spawnFirst`, since the eleven draws and the eleven layer assignments are obvious candidates for a loop over `blox`. I'm not doing that here. A loop would tie the layer pass to however many entries `blox` has, instead of the fixed indexes 0 to 10. It would also change which elements are touched if the list ever holds more than these eleven. The comment already says the code assumes `blox` was empty before the call. That is a behavioural question and should be handled separately from a cleanup. Keeping this pass purely about qualifiers means it can be reviewed as "no semantic change". The existing comments about restarts and about `blox` indexing stay as they are.

Other scripts follow the same style, and some are outside these files. I'll search for remaining `this.` and `base.` qualifiers and remove them where no shadowing or override exists. I'll leave them where they do disambiguate, such as constructor-style assignments from parameters with the same name, if any exist.

There's no new behaviour to test, so verification means confirming nothing changed. The project should compile cleanly. A fresh game should still spawn eleven blocks, all on the "Block" layer. Particle objects should still destroy themselves after their system's duration. The MoveTo tweens should still call `Shown` or `Hide` on completion. The power-up progress bars should still register in `MainMenu.powerUpStarted` and start inactive. A restart should still skip the spawning path in `Start` when `MainMenu.isGameRestarted` is set.